The scenes still show their banner ads through the old DorbeVan ad helper, and they name bottom placement in several inconsistent ways (Bottom, BOTTOM, centerBottom, BottomCenter, and others). Every scene should show its banner through the TeldetixAli ad wrapper instead, so ad handling goes through one place.

In this scene's Start coroutine, the first thing that happens is a call to DorbeVan.ShowAddBanner with DorbeVan.TeldetixAdPostion.BOTTOM. After that the title tweens in, the coroutine waits half a second, and the voice line plays. Several other scenes make the same call but spell the position differently: Bottom, centerBottom, BottomCenter, TeldetixAdPostionAtBottom. I take all of these to mean a centred bottom banner. The moving to TeldetixAli, and its enum uses uppercase names, so each call needs mapping by hand.

For this file, BOTTOM becomes BOTTOM_CENTER. Scenes that used BottomLeft, BottomRight or TopCenter should map to BOTTOM_LEFT, BOTTOM_RIGHT and TOP_CENTER, so their corners stay the same. The call has to stay first in Start so the banner appears before the tween and sound sequence. I'll need to search the project for any remaining DorbeVan references. A useful check is that each scene compiles and shows its banner in the expected spot.